Ravens only come when something has just happened to the player, so in quiet stretches Hugin and Munin never show up at all. I'd like them also to drop in now and then on a schedule tied to in-game time. The schedule should persist on the character, should respect the existing minimum gap between ravens, and should not collide with a pending or group-decided visit. Separately, startup patching should only process real Harmony patch classes, as BepInEx itself does.

Right now the visit tick only handles reactive visits: after the enabled, dead and muted checks it works out a look-back window and goes through the Group.Decided path. Nothing brings a raven on its own. I'll keep the next planned visit as a game-time value in p.m_customData under NextVisitKey. I parse it with the invariant culture so saves don't depend on locale. If the value is missing or doesn't parse, I call ScheduleNext with ZNet's game time and the day length, then fall through to the reactive logic.

Once game time passes the stored value, the visit fires only if nothing is pending (_pendingKey is null), Group.Waiting is false, and the real-time gap since _lastVisit meets _minGapMinutes. I chose game time over Time.time for the schedule itself so it survives logouts and follows in-game days. The gap check stays in Time.time, matching how _lastVisit is tracked. The raven is Munin with probability _muninChance, but I flip to the other one if CanSpeak rules out the pick. I mark _pendingScheduled, stamp _lastVisit, draw the next time, and return so a reactive visit can't also fire on the same tick. Tests should pin down four things: the first tick only stores a time, a passed time brings a raven and reschedules, Group.Waiting or a short gap holds the visit back, and a bad stored value gets replaced.

The patch loop currently hands every type in the assembly to CreateClassProcessor and catches per-type failures. Non-patch classes probably just produce noise or spurious errors there. Skipping types without HasHarmonyAttribute matches what BepInEx's Harmony does and keeps the catch for real patch failures.